The test helper that clicks a button only checks that the button exists. It will happily "click" one whose collider is disabled, which a real player could not touch. Clicking should fail the test whenever the device refuses the touch, so tests stop passing for interactions players cannot actually make.

Today Click steps one frame and asserts that Device.FindButton returns something. It then runs "click" with TextWriter.Null, so anything the device prints goes unseen. The device's click handler sends OnClick to any button it finds, even one whose collider is off. A test can therefore click a locked or hidden control and pass. The device is being taught to refuse a touch on a button with a missing or disabled collider, and to say so on its output, the same way it already writes "no button". Rather than copy that collider check into the helper, I capture the output in a StringWriter and assert it is empty. One channel then carries every complaint the device makes, including any it gains later.

This tightens existing tests. Any test that used to click a button the player could not touch now fails, and its steps need fixing. Examples are clicking tokenPack0 while PurchaseHardMenu is still open, or clicking level2 before its collider is enabled after unlocking. Tests that mean to poke a disabled button on purpose should use Play.Do and then check that nothing happened. A test should pin down both sides: a click on a disabled button fails the helper and leaves the screen unchanged, and a click on an enabled button still works.